After claiming today's month card, the month card tab in the recharge activity panel keeps its red dot. The growth fund view's type selector also shows no red dot when a fund tier is ready to claim. Both dots should follow the server state. The month card dot should clear once the server reports today's prize as taken, and the fund dot should light when a tier can be claimed. Players rely on these dots to know what is left to collect, so stale or missing dots mislead them.

The recharge red-dot keys are defined as separate numeric constants in three places. EnumRedPointType.MonthCard is 248. ActivityRedType has MonthCard 224, BigMonthCard 225 and GrowthFund 226. RedType has Type_Month 141, Type_BigMonth 142 and Type_GrowthFund 139. RedManager keeps every red type in one table. According to the comments, the logic that registers and refreshes these dots (RechargeActivityModel, RechargeModule via RedType.Type_*) and the views that bind them (the tab list, and GrowthFundView binding 3) probably use RedPointType's keys. So the refresh writes to one key while the UI listens on another, and the month card tab never clears while the fund dot never lights.

I could renumber the views to use the private numbers. But RedPointType is the shared sequence, and the comments say these numbers must not collide with it. Aliasing each constant to its RedPointType member keeps a single source of truth: RedPointType.MonthCard, BigMonthCard and GrowthFund. The other keys (WeekCard 249, DailyRecharge 227, Type_Privilege 138, and so on) stay as they are. Whether anything else still uses the old literal values needs a look, but that doesn't change the fix.

The existing scenario test should pin both behaviours. After the month card claim request, I find the tab in RechargeActivityView's listTab whose data is EnumFunctionId.MonthCard, and assert its redPoint is visible. Then I push a MonthCardListNotify for type 1 with the same expiry and ValidToday set to 1, and assert the dot goes off. In the growth fund step, with one claimable tier, the comboBoxType redPoint should be visible.